The X-ray form plugin's data-access code is still written against the old System.Data namespaces for the entity client, EDM metadata and EntityState. It needs to build and run against the current Entity Framework package alongside the other projects, including the new X-ray and reporting tests.

This file imports System.Data.EntityClient and System.Data.Metadata.Edm. Its generic delete attaches the item through CreateObjectSet<T>().Attach. It then marks the item deleted with System.Data.EntityState.Deleted. Those types belong to the old framework-bundled Entity Framework. The project probably now references a version where they live under System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Metadata.Edm and System.Data.Entity.EntityState. So this file no longer compiles against the rest of the solution. I could keep a reference to the old System.Data.Entity assembly, but mixing the two would leave the DbContext's ObjectContext typed from the new package and the namespaces mismatched. Renaming the usings and the fully qualified EntityState is the smaller, consistent fix. The reporting project's delete needs the same edit for DataSpace.CSpace and EntityState. I still need to look for other places that name the old namespaces, such as generated model code.

Behaviour should stay the same. Attach followed by ChangeObjectState to Deleted still removes the row when changes are saved. A test should pin down that an X-ray form created on a referral saves, reopens with the stored values, and that deleting a child item through this helper removes it from the database.